The numeric-only text boxes sometimes reject valid keystrokes or accept invalid ones when text is selected. Typing over a selection should be validated as if it replaced exactly the highlighted characters, in both the integer and decimal input boxes.

Right now, when a selection exists, the preview-input handlers build the candidate string with testString.Replace(textbox.SelectedText, e.Text). That replaces every occurrence of the selected substring, not the one at the caret. For example, selecting one "1" in "1121" and typing "5" makes the check see every "1" swapped. So the string checked against IntegerRegex or DecimalRegex is not the string the box will contain. It can reject valid input or pass invalid input.

Instead I'll remove SelectionLength characters starting at SelectionStart, then insert e.Text at SelectionStart. That matches what the TextBox actually does. The same fix applies to both the integer and decimal handlers. The branch with no selection already inserts at SelectionStart and stays as is. A test should select one of several repeated digits (or one of repeated separators in a decimal) and check that the regex sees only that position changed.